The project is moving to the newer Caliburn.Micro event aggregator, whose subscribe, publish and handler APIs are all asynchronous. The old synchronous Publish, plain Subscribe and void Handle(T) calls no longer exist there. As a result, the load-setting user control no longer compiles against the new library. This control must still receive load-control messages and still announce concentric, eccentric and eccentric-percentage load changes to the rest of the application. It also has to keep delivering and handling those messages on the UI thread, because the work touches bound properties and controls.

Today the load control gets the aggregator from IoC in its constructor and calls Subscribe(this). The comment there says this is what makes Handle receive load messages and that CleanUp must unsubscribe. Handle(MessageForLoadControl) switches on message.Action, and in several branches it builds a new message carrying a LoadParametersStruct and calls Publish. The control also publishes from other places: a method that sends the eccentric load with DynaForceIn computed as EccentricLoad times 9.80665, and the button handler for "eccentricloadbutton" and its neighbours, which opens the concentric, eccentric or eccentric-percentage editor with min and max bounds.

The cause is the library upgrade. In the new Caliburn.Micro, IHandle<T> declares Task HandleAsync(T, CancellationToken), Subscribe takes a marshalling action, and publishing is done through the async extension methods. So every Subscribe, every Publish and the single Handle method here have to move to the new shapes. Other report and table controls across the solution are being converted the same way.

For subscribing I'll use SubscribeOnUIThread. Handle mutates properties that WPF bindings observe, so it must keep running on the dispatcher. Subscribing on a background thread would save a hop, but then every property write in the switch would need its own marshalling. For the same reason, publishing goes through PublishOnUIThreadAsync and not a background publish: whatever listens for these load messages probably opens dialogs or updates views. The handler becomes public async Task HandleAsync(MessageForLoadControl message, CancellationToken cancellationToken). The early return statements inside the switch remain valid in an async Task method.

PublishOnUIThreadAsync returns a Task, and most of the call sites are synchronous: the button handler, the property-driven publish, and the branch in the constructor path around line 700. I will not await those. I'll leave them fire-and-forget, as Publish was before, which avoids turning event handlers into async void. The cost is that an exception thrown by a subscriber ends up in an unobserved task and is not raised at the call site. Inside HandleAsync I could await the outgoing publishes. I'll keep them unawaited as well, so that this handler does not block on a chain of other handlers that may themselves publish back to this control. As written, HandleAsync contains no await, so the compiler will warn that the async method runs synchronously. That warning is acceptable for now, and the method still returns a completed Task.

Other things to check: the class declaration probably still lists IHandle<MessageForLoadControl>, which now binds to HandleAsync. CleanUp still has to call Unsubscribe, which the new aggregator keeps. The new System.Threading and System.Threading.Tasks usings are needed for Task and CancellationToken. Any code elsewhere that calls Handle on this control directly would break, so that still needs a search.

A test should subscribe the control through a real aggregator and publish a MessageForLoadControl for each action. It should confirm that the matching outgoing message carries the right LoadType, Load, MinLoad and MaxLoad, and that DynaForceIn is EccentricLoad times 9.80665. It should also check that the handler ran on the UI thread, and that after CleanUp the control no longer receives anything.